Team messages have several folder problems. Refreshing when no folder tab is selected can crash. Moving a message to trash, and reloading trash, use the localized display name for Trash as the server folder name, so these break or misbehave outside English. When the current folder is reloaded after a move, the trash reload and the folder reload run in an order that can leave trash stale. Refresh should not crash with no tab selected, trash operations should work in any language, and trash should reload before the current folder.

The refresh handler awaits SetSelectedFolder(SelectedTabIndex, true) and then indexes TeamMessageFolderViewItem with selectedIndex to clear IsRefreshing. When nothing is selected, selectedIndex holds UnselectedIndex, which is probably not a valid index, so that line can throw. I'll clear IsRefreshing only when selectedIndex differs from UnselectedIndex. Whether the refreshing state ever needs clearing on some other item in that case still needs a look.

Several places pass AppRes.Trash as the folder name: the MailFolderName on UpdateTeamMessage when moving to trash, and the folder-name argument to SetFolderMessagesAsync in both the delete path and the reload path. AppRes is a resource string, so under another culture the API gets a translated name. The code already has FolderTypes.Trash, and the reload path casts it to int for the index, so FolderTypes.Trash.ToString() gives a culture-independent name that matches the enum. I'm assuming the backend expects "Trash", which still needs checking against what it accepts. The display text for the tab can keep using AppRes. The literal 2 in the delete path is left unchanged, although it probably matches FolderTypes.Trash.

In the reload message handler, ExecuteTaskWithLoading is started without being awaited, and only then is the trash fetch awaited. I'll await the trash reload first and then start the selected-folder reload, so trash is current before the visible folder updates.

Tests should cover three things: refresh with no tab selected does not throw; the move request sends "Trash" under a non-English culture; and the trash fetch finishes before the current folder reload starts.